The DX cooling coil configuration types use names like "2 stage and 2 circuit" or "variable speed" that do not describe the equipment the way the rest of the system now does. They should say how compression is staged and, where it matters, whether the circuits are single or separate. Every place that picks a cooling coil performance table from a configuration has to accept the renamed types. Each configuration must still load exactly the same performance data as it does today, so simulation results stay the same.

The translator switches on `DXCoolingCoilType`, an `AS_DXConfigTypes` value. For each case it sets a spreadsheet `fileName` and assigns `CoolingCoilPerformanceTable` from the matching property on `dataRepository`. For example, `DX_2StageAnd2Circuit` selects "DXCoolingCoil_2Stage_2Circuit.xlsx" and `DXCoolingCoilPerformance_2Stg2Circuit`, and `DX_VariableSpeed` selects the variable speed file and table. The enum members are being renamed to describe compression staging, and circuits where that applies: `DX_1stage_compression_single_circuit`, `DX_2stage_compression_separate_circuits`, `DX_2stage_compression_single_circuit`, `DX_4stage_compression` through `DX_8stage_compression`, and `DX_variable_speed_compression`. Once the enum definition changes, this switch stops compiling until its case labels use the new names.

I am only relabelling the cases here. Each body keeps the same file name and the same repository table. The higher-stage types lose "2Circuit" from their enum names but still load the `_2Circuit` spreadsheets and the `Stg2Circuit` tables. I want that so the performance data each configuration uses is unchanged. Renaming the spreadsheets or the repository properties as well would widen the change and risk breaking how the data is loaded, and nothing requires it. I am also not adding aliases for the old names: keeping both spellings in the enum would leave two ways to say the same thing and weaken the reason for renaming.

The switch also has a case for the 3-stage, 2-circuit spreadsheet and table, sitting just before the 4-stage case. I still need to check which enum member it uses now and whether it needs a new label too. I also need to see what the switch does when no case matches. More importantly, the enum values probably come from input text or a parsed configuration, perhaps by name through something like `Enum.Parse` or a serializer. If so, any saved inputs or mappings that use the old names have to be updated or translated. Otherwise they will fail to parse, or fall through this switch without a table. That parsing path needs a look, as does every other reference to `AS_DXConfigTypes` across the project.

A test should run over every `AS_DXConfigTypes` value and check that the selected file name and performance table match what the old name produced. That pins down that the renaming moved no configuration onto different data. It should also include a case for reading a configuration given by its new name from input, so the renamed members are reachable end to end.